Calling StartChain on ChainAppearance while a chain is already running starts a second chain on top of the first. The sprite fades then overlap and fight each other. Only one chain should run at a time. Deactivating the object mid-chain must not leave it unable to start a new chain later.

The `_Chain` coroutine returns early when `m_index` is greater than zero, but nothing ever sets `m_index`. The guard is dead, and every StartChain launches another coroutine. Two chains then both call `FadeToSpriteUV` on the same sprites with different targets. I'll use `m_index` as the busy marker. It is set to 1 right after the guard, before the fade-in loop, and reset to 0 once the fade back to null has been issued. A separate bool would work too, but the field and its check already exist, so reusing them keeps the change small.

The main edge case is deactivation. When the GameObject is disabled, Unity stops its coroutines, so the reset at the end of `_Chain` never runs. The object would then stay locked forever. Resetting `m_index` in `OnDisable` covers that case. A test should check three things: a second StartChain during a running chain does nothing, a StartChain after a chain finishes runs, and disabling and re-enabling the object mid-chain allows a new chain.